Every client manager builds its own ClientAccountMessage from the current account's id, name and session id, copied field by field in many places. This is repetitive and easy to get out of sync if the account payload changes. Request building should draw on one shared source for account data.

In this client manager, the authorization request and the logoff request each build a ClientAccountMessage inline from Account.AccountId, Account.AccountName and Account.SessionId. The remote diagnosis, share, community and consultation report managers repeat the same construction from their own account reference, and at least one keeps a private AccountData() helper. If a field is ever added to the message, every copy has to be found and updated, and any missed copy would quietly send incomplete account data.

I'm adding an AccountMessage() on the client manager, probably as an extension since the community code calls it on `cloud`, and pointing every call site at it. Patching the duplicates in place or keeping per-manager helpers would not fix the drift. The local ClientAccountMessage builds and their unused using directives go away in the other managers. I still need to check whether the local `account` null checks there are still needed, because the guard before the community send remains. A test should confirm that the three fields match the current account.